In the KiBar script, the method that sets the current speed and the target width is named SetcurrentcurrentSpeedAndTargetWidth. The repeated word and odd casing make it hard to read and to search for. It should get a clean, correctly cased name, and nothing about how the bar behaves should change.

KiBar declares a private method, SetcurrentcurrentSpeedAndTargetWidth, whose body is currently empty. It is called in two places. One is right after movingPart is placed at startPosition. The other is in the routine that sets canClick to true and re-enables the MovingPart component. The name repeats "current" and lowercases it, which is probably just a typo. It matters because anyone searching for "CurrentSpeed" won't find it. I'll rename it to SetCurrentSpeedAndTargetWidth and update both call sites together so the class still compiles. The body stays empty; filling it in is a separate job.

The method has no access modifier, so in C# it is private. That means other classes can't call it by name. One thing could still break: string-based lookups such as SendMessage or Invoke, or UnityEvent bindings set up in the inspector. I still need to search the project for the old string. There's no behavior to test beyond the project compiling and the two call sites still running in the same order.